Withholdings (Retenciones) lose data when they are saved. When a new withholding is recorded, its locality is dropped and the column falls back to whatever default it has. The taxable base it was calculated on is never stored at all, whether on insert or on edit. Users need both the locality and the taxable base to round-trip reliably. A withholding entered with a base and a locality should read back with the same values, and editing the base should persist. Otherwise reports and certificates built from stored withholdings are incomplete or wrong.

Right now `Add` in the withholdings data class inserts six columns: ComprobanteID, Comprobante, Fecha, Monto, ObraSocialId and RetencionTipoId. Its doc comment says outright that Localidad and Id are left for SQLite to fill. Id being generated is fine. Localidad being defaulted means any locality on the `E_Retencion` is silently discarded at creation. `Update` already sets Localidad=@Localidad, so the field only survives if the row is edited afterwards. BaseImponible appears nowhere in either statement, so even though the entity carries it, it is never written.

The fix is to extend the INSERT column list and its VALUES placeholders with BaseImponible and Localidad, and add matching parameters. The existing comment warns that the two lists line up by position, so I append both in the same order in each list. In `Update` I add BaseImponible=@BaseImponible to the SET clause, taking care with the trailing comma after RetencionTipoId, and add its parameter. I also rewrite the `Add` summary, since it would otherwise claim Localidad is left to the default. I keep the plain AddWithValue style rather than restructuring the command building.

Edge cases matter here. A caller that never sets Localidad will probably now pass null through AddWithValue, so it is worth checking how that binds and whether the column allows it. The second test record omits Localidad, so that path gets exercised. The read side also needs a look: the test expects GetAll to return BaseImponible and GetFirst to return Localidad, so the reader mapping must populate both. The table must also have a BaseImponible column in the schema the tests create. The test should insert with a fractional base and a locality, read both back, update the base and locality, and confirm the new values persist.